In the test game scene the HUD's time and Back-to-camp buttons all stay visible and clickable wherever the player is. In a room, a player could advance or end the day. In-game tests should reflect that the time buttons show only in the camp and Back to camp only in a room.

Today the room-visit test clicks a tile and then BackToCamp, and only checks which room is current and the MISC_CurrentRoomIsCamp flag. Nothing checks which HUD parts are visible. The host scene builds the buttons without tying them to HudDisplayManager's animator states, so every button stays live. That is probably also why the dialogue test could click EndDay in the morning and afternoon. I'm giving the HUD an animator that HudDisplayManager drives, plus a component that sets the time and Back-to-camp buttons' alpha from the current state. This is better than toggling buttons by hand in the tests, because the game's own state switching decides what shows.

The test should pin down a few things. While in a room, clicking AdvanceTime leaves _TimeOfDay at 0, and EndDayBtn isn't visible. After returning to camp, AdvanceTimeBtn is visible again. The dialogue test should click AdvanceTime instead of EndDay. Tests that load an evening directly need EnableCorrectHUD and a frame so the evening HUD applies.